Several of the native-backed interop collections, including ViewModelProxyCollection and SolidsHoleOperationCollectionBase, cannot be created from managed code. There is no way to hand one a pointer to its native record and get back a usable, initially empty collection. The small handle classes that hold the native wrapper and the collection observer also cannot be built around a pointer. Other collection classes and new callers need exactly this, so today they cannot be written. Each of these collections should be constructible from its native record pointer, optionally with an item-wrapping delegate, and should keep that pointer reachable through the existing accessors.

Today NativePointerHolder, CollectionObserverHandle and OperationObserverHandle each keep a private pPtr to a native block. Their accessors read the wrapped pointer out of that block's first field; the summary on NativePointerHolder says GetPointer dereferences it. None of them has any way to set pPtr, though. The collection classes have the same gap. ViewModelProxyCollection and SolidsHoleOperationCollectionBase declare m_spWrapping as readonly, alongside m_ProxyWrapping and m_spCollectionObserver, but have no constructor that fills those fields. Callers that want to wrap a NativeRecord36* or NativeRecord34* have nothing to call.

For the handles, I mirror what the accessors expect. I allocate a small zeroed native block with NativeMemory.AllocZeroed(16) and write the given pointer into its first pointer-sized slot. That way GetPointer returns exactly what was passed in, and the rest of the block stays zero. I use the same shape for all three handles, and for the sibling observer handles in the other collection files, so the handles stay uniform. Passing null is allowed and expected: it just stores a null first slot. One thing that still needs a look is each handle's Dispose or finalizer. Memory from NativeMemory.AllocZeroed should be released with NativeMemory.Free, not with some other allocator's delete.

For the collections, I give each a one-argument constructor taking the native record pointer. It chains to a three-argument form that also takes a ProxyWrapping delegate and an unused int. The int only keeps the two overloads clearly apart; the other collection bases take the same approach, with EntityReferenceViewModelCollectionBase using a bool. I could use a single constructor with an optional delegate parameter, as the new ViewModelCollection part does. But matching the neighbouring collection bases keeps them consistent for whoever generates or calls them. The full constructor passes a fresh ObservableCollection to the ReadOnlyObservableCollection base, so the collection starts empty and items arrive later from the native side. It stores the delegate, wraps the input in the matching holder, and creates the observer handle around null, since no observer is attached yet. SolidsHoleOperationCollectionBase wraps its input in a NativeCopyHandle after casting to NativeCopySource*. I need to confirm that NativeCopyHandle has a constructor taking that pointer type; if it lacks one, it needs one in the same style.

Other code depends on these pieces. The new ViewModelCollection part constructs NativePointerHolder(input) and CollectionObserverHandle(null) directly, so these handle constructors are a prerequisite for it to compile. The sibling collection bases elsewhere get the same treatment with their own handle types.

Edge cases are few but real. With the one-argument path, m_ProxyWrapping is null, so wherever items get wrapped, a null delegate must be tolerated. The observer handle's accessor will return null until something installs a real observer, so teardown code that detaches the observer should cope with that.

A test should cover several things. Constructing a handle from a known pointer should make its accessor return that same pointer, and constructing one from null should make it return null. A collection built from a record pointer should start with zero items. Its wrapping holder should hand back the original record pointer, and disposing it should not fail when no observer was ever attached.